Error handling in the Textkonfigurator2 GUI code still logs exceptions the old way. Every catch block creates its own NcLogging object and calls LogError with the method name and TraceEventType.Error. Other parts of the framework, such as the PHP data provider and the wizard controllers, already report errors through the shared environment log. This file should do the same, so its errors land in the same place and format as everything else. The behaviour of the control must not change: exceptions stay caught, and the early-return values stay as they are.

Each catch block in this control has the same two-line pattern. It creates a fresh NcLogging instance and calls LogError with the current method name from System.Reflection.MethodInfo.GetCurrentMethod().Name, TraceEventType.Error and the exception. There are around twenty of these blocks: event handlers, helpers that return 0 on failure, and one that returns false. The log call itself does the same thing in every one. Only what follows it differs: a return value or nothing.

The problem is consistency, not correctness. Elsewhere the framework is moving to NcEnvironment.Log.Error, which takes the exception, a boolean and a message with optional format arguments. The PHP data provider now uses it, and the new wizard controller does too. While this file keeps creating NcLogging objects, its errors go through a separate path. That likely means a different sink or format. It also keeps a dependency on the older logging type alive. Centralising on NcEnvironment.Log gives one place to configure and read error output.

I'll swap each pair of lines for one call: NcEnvironment.Log.Error(ex, false, GetCurrentMethod().Name). I'll pass false as the second argument, the same as the other callers. I haven't checked what the flag controls, so I'll look at its definition before settling on it. I'll keep the method name as the message, so each log entry still says where the failure happened. The PHP data provider uses a "{0}: {1}" format that adds exception.Message. Since the exception object itself is passed, adding the message here seems redundant, so I'll keep it minimal. I also considered a small private helper in the class to wrap the call. I'll skip it: the call is already a single line, and a helper would make GetCurrentMethod report the helper's name instead of the caller's.

One deliberate difference from the data provider: I won't add a rethrow. There the catch blocks now end with throw. Here the control has always swallowed exceptions and returned 0, returned false, or just carried on. The task is to change the logging, not the error semantics, so every return after the log call stays where it is. Exceptions thrown by the logger itself were possible before too, so that doesn't change.

The file needs a using for GalmeVio.Framework.General, where NcEnvironment lives. After this edit the System.Diagnostics import may only have served TraceEventType. It also has to be checked whether GalmeVio.Framework.Diagnose is still needed without NcLogging here. Unused usings are harmless, so I'll leave them unless a later cleanup asks otherwise. Other files in the GUI assembly probably still use the NcLogging pattern and can follow the same change separately.

For testing, the useful thing to pin down is that a forced exception in one of these methods is reported once through NcEnvironment.Log.Error, with the method name as the message. The caller should still get the same fallback value: 0 from the numeric helpers and false from the boolean one. Nothing should propagate. If the environment log can be replaced with a recording stub, a test can trigger a failure in, say, one of the numeric helpers and check both the recorded entry and the returned value.